The DateTime and string helpers in SCMLib.StateInTime.Helpers can only be called as static methods, so every call site has to spell out the helper class name. Callers want to invoke them directly on the value (for example someDate.DiscardSeconds()), which reads more naturally and cuts clutter.

Today CompareWithMinutePrecision, DiscardSeconds and FormatItemDatabaseDisplayName are plain public static methods that take the DateTime or string as their first argument. That works, but every call has to name the helper class explicitly. Marking that first parameter with `this` turns each into an extension method and keeps the method bodies unchanged. I only change the signatures, so the behaviour stays the same: minute-precision comparison still ignores seconds, DiscardSeconds still keeps milliseconds, and an empty type still returns the name unchanged. The enclosing class has to be a non-generic static class for `this` to compile, so I need to check its declaration. The existing static-call syntax keeps compiling, so old callers don't break.

I'll probably update call sites in other files to the extension form for readability. That isn't required, but it is the point of the change. Extending string is broad, so every string in a scope that imports this namespace will show FormatItemDatabaseDisplayName in IntelliSense. I accept that. A test should call each helper in extension form and check the results match the static form, including 10:15:59 comparing equal to 10:15:02 on the same day.